The number-entry and prime routines in this console program (factors, primes and GetLong) use local names that say nothing about their purpose: raw, raw2, ant_test, loop, dog, digimon, kitty, get, rem3, test, rem. The comments repeat these names too. That makes the digit check, the size guard and the divisor loops hard to follow and risky to edit. I want these locals, and the comments that mention them, to have plain descriptive names. What the program prints, accepts, refuses and computes must stay exactly the same.

Right now factors() and primes() each read a line into ant_test and keep looping while raw is 0. Inside the loop they count digit characters in raw2 by walking the string with a char called loop, and they refuse the input if that count differs from the length or the length is zero. Then comes the same long-size guard, a conversion into dog, and a time estimate whose Y/N reply lands in kitty. factors() scans with get, stores the quotient in rem3 and counts hits in digimon. primes() walks test upward and tries every rem from 1 to test. GetLong() does the same digit count with raw2, ant_test and loop. None of these names tells a reader what the value is, so the reader has to trace every use to find out.

The fix is a rename, nothing more. raw becomes valid, raw2 becomes digits, ant_test becomes input, loop becomes character, dog becomes number and kitty becomes answer. In factors(), get becomes divisor, rem3 becomes cofactor and digimon becomes factorCount. In primes(), test becomes candidate and rem becomes divisor. fost turns into firstDigit because it holds the leading digit that the guard compares against 8. I am not merging the three copies of the digit-validation loop into a shared helper, and I am not swapping the chained character comparisons for a library call. Either change would alter structure, and I want a change that clearly alters nothing at runtime. It should be reviewable by reading names alone. For the same reason I leave fost16 in factors() and primes() and dog2 in GetLong as they are, and I leave the user-facing strings untouched, spelling included, since changing those would change output.

The comments that name these variables must move with them. Otherwise they would point at identifiers that no longer exist. That covers the note on the estimate being number / 22222222, the note on stopping just past number / 2 with the 12 example, and the primes() note about divisor running from 1 to candidate. I only re-wrap the wording where the longer names push a line past its width. The facts in those comments stay the same.

Collisions are the main risk. C# does not let a nested local reuse a name from an enclosing scope. In primes(), the new divisor is declared inside the while body, and there is already a counter called divisors. The two names differ, so they can coexist, but I have to write them carefully so that divisors++ and the reset to zero still hit the counter and not the loop variable. In factors(), divisor exists only as the for variable, so it is fine. I also need to check the rest of the class for any field or member named number, input, answer or valid. One of those could now be shadowed, or a later reference to it could silently bind to the local. That still needs a look, though nothing here suggests such a member exists.

Nothing outside these three methods should need to change, because all the renamed identifiers are locals. Callers of GetLong() see the same signature and the same return of -1 for refused input. A build will catch any reference I miss, since a leftover ant_test or dog would no longer resolve.

A check should pin down that behaviour is identical. Blank input, input with a letter or a sign, and a value above long.MaxValue should still give the same messages. 12 should still list 2 (times 6) through 6 (times 2) and report the same count. A prime such as 13 should still print 1 and 13 and say it is prime. primes() run up to a small bound should print the same sequence as before. GetLong() should still return -1 past 11 digits.